The request for an app's available offline downloads in OfflineExperienceWebServices no longer compiles against the current web services wrapper. The call must build again and still pass the caller's completion and failure callbacks through, so offline download lists keep loading.

Right now the call to WebServicesWrapper.instance.ApiRequestWithEndpoint for GET_AVAILABLE_DOWNLOADS_ENDPOINT passes its callbacks as named arguments, p_onComplete and p_onFailure. The wrapper's parameters are probably now called onComplete and onFailure. That fits the other callers being updated in the same change, where version becomes attempts. If so, these names no longer match and the call fails to compile. I need to check the wrapper's current signature to confirm this.

I rename the named arguments rather than switching to positional ones. Named arguments let me skip the timeout callback, which this caller does not supply, and leave the other optional parameters at their defaults, so the order of arguments cannot go wrong. p_onFailure may still be null by default, and passing null through is fine if the wrapper treats its failure callback as optional. I also need to search for any other calls that still use the old p_ names. A test should confirm the project builds and that a successful response reaches p_onComplete while a failure reaches p_onFailure.